The WebSocket client drops or garbles data in several situations. If the server sends frames in the same read as its upgrade response, those frames are lost. Masked frames come out wrong, and one masked frame seems to make later unmasked frames in the same buffer decode as masked. Pongs don't echo the ping's payload. A failed handshake leaves the TCP connection open. I need these fixed so the client talks to real servers correctly and cleans up after a rejected upgrade.

During the handshake, the connection handler collects the response in pre_negotiated_buffer. Once the upgrade is accepted, it raises the connected status and stops there. Any bytes after the blank line that ends the headers are never handed to RX, so an early frame vanishes. I'll size a byte array from the buffer length past the index of "\r\n\r\n" plus 4. I'll fill it from the tail of theData and feed it to RX. That assumes the leftover bytes all arrived in the latest chunk, which probably holds when the response ends in one read, but it deserves a look. On the reject branch, the handler only raises DISCONNECTED. I'll also unhook pre_negotiated_ConnectionChange from SocketStatusChange and call tcpClient.Disconnect(), so the socket is closed and later status events don't reach a dead handler.

In the frame parser, isMasked is never cleared at the top of the do loop. After one masked frame, every later frame in the buffer is treated as masked. I'll reset it on each pass. The unmask step XORs secondaryBuffer[mi] when it should XOR the byte it just copied, secondaryBuffer[posInSecondaryBuffer]. That corrupts the payload.

For opcode 9, the pong is built from whatever tmpBuffer already holds. I'll build it from the ping's payloadLen bytes starting at maskStartOffset, XORed with mask. For an unmasked ping, this only works if mask is zero or maskStartOffset points at the payload. I still need to check that. Tests should cover a frame that arrives with the 101 response, a masked frame followed by an unmasked one, and a pong whose payload matches the ping.